The three loading flags in the PvP character top item panel script are spelled "isLoadded…" (isLoaddedCharacterInfo, isLoaddedCharacterEquipped, isLoaddedCharacterCard). This misspelling makes the code harder to read and harder to search. The sibling PvP character panel script has the same flags with the same misspelling. Both scripts should use the correct spelling "isLoaded…" and use it the same way. That keeps the two panels consistent and lets a search for "isLoaded" find every flag. Nothing about how the panels load or display a character should change.

This script keeps three private booleans that track three coroutines. LoadCharacterInfoCoroutine fetches the character, LoadCharacterEquippedCoroutine fetches equipped items, and LoadCharacterCardCoroutine fetches the equipped card. Each sets its flag to true after deserializing the response. WaitSecondsCoroutine loops with a 0.1 second WaitForSeconds until all three flags are true. It then resets them to false so a later click starts from an unloaded state. After that it checks whether characterObject is null. The only problem is the name: "Loadded" is a typo, and it appears in every place the flags are touched.

I want a pure rename to isLoadedCharacterInfo, isLoadedCharacterEquipped and isLoadedCharacterCard. The fields are private, so every reference should be inside this class: the declarations, the three coroutine assignments, the while condition and the three resets. I could leave the fields and only fix the comments, but the misspelled identifier is the real problem. I could also merge the three flags into a counter or one combined state. That would change behaviour and go beyond fixing a spelling, so I am not doing it. The polling loop stays as it is. That includes the case where a request never returns, which keeps the panel waiting. This is only a rename.

The other PvP character panel script has the same three misspelled fields and the same wait loop. I am renaming those too, so the two classes stay consistent. Because the fields are private, other classes should not depend on these names. They also carry no serialization attribute, so Unity probably does not store them in prefabs or scenes. I still plan to search the project for "isLoadded" to confirm nothing else refers to them.

There is no logic change to test. What matters is that both scripts compile. Opening the panel should still wait for all three loads, and the flags should reset, so that a second click waits for fresh data again.